The VertexFormatItem enum carries many alias members that share values with the canonical ones. Examples are POSITION, Pos, TEXCOORD, Tex, Tan, Bitan, CIRCINDEX, Selected and Tex3. Because of them, mesh and shader code names the same vertex element in several ways, which makes formats hard to read and compare. The goal is a single name per vertex element used everywhere, with no alias left to reach for.

MeshHelper builds a vertex format list by checking which mesh arrays are non-empty. It currently adds the uppercase aliases POSITION, COLOR, NORMAL, TANGENT, BITANGENT, TEXCOORD and CIRCINDEX. The shader programs and the cache entity use yet other spellings, such as Pos, Tan, Bitan, Tex3, Texture, Selected, Tangents and TextureCoordinates. These are all equal values in the enum, so behaviour is fine today. The problem is that nothing pushes anyone toward one name, and a reader can't tell at a glance that Tex3, Selected and CIRCINDEX all mean ColorIndex.

I'm deleting the aliases from the enum rather than marking them obsolete. That way the compiler finds every remaining use. Each use then gets switched to the canonical member: Position, Color, Normal, Tangent, Bitangent, TextureCoordinate and ColorIndex. The cref references in the XML docs need the same update. The numeric values don't change, so anything persisted by value still maps the same way. Anything that parses these names from strings needs a look, though, since only the canonical names will remain. A test should check that MeshHelper produces the canonical items, in the same order, for meshes with various arrays filled in.